The sync service never acts on the configurations stored in the database: no user's folder gets monitored or synced at start, new configurations are not picked up later, and edited ones keep running with stale settings. Each configured folder should be watched and fully synced, and stay current.

The database monitor already has a `Hint` that forwards to every monitor in `_ScheduleMonitorByUser`. Nothing ever fills that dictionary, though, because its periodic job is missing. `AbstractMonitor.Start` calls `ExecuteJob` on each interval and logs any exception, so that is where the work belongs. On each run I read `gestorDB().ReadConfigurations()` and parse each schedule.

For a user seen for the first time, I create a `ScheduleMonitor` and register it. I start it on its own named background thread, since its `Start` blocks, and then run a full sync of the folder. For a known user, I pass the fresh configuration to the existing monitor. I resync only when `UpdateConfiguration` reports a change, so an unchanged folder is not rescanned every interval. I still need to confirm how `UpdateConfiguration` decides that.

The dictionary is keyed by user, so two configurations for one user would share one monitor. This probably needs a look. Removed configurations are not handled here.

A test should start the service the way `-debug` does and check that each configuration gets its monitor and first sync:
- pending files of an unscheduled configuration get processed, including files in subfolders with backslash paths;
- a scheduled configuration waits for its window.